Deleting an element from one of the plain reference collections fails. The affected collections are derived-from-blueprint refs, object definition refs (both spellings), and object refs. The delete method has no branch for them, so the call falls through to the error path, and by then the child is already marked deleted. Such deletes should succeed like any other child deletion, and a null delete should clear these collections too.

The delete method walks a chain of branches. Each branch checks whether the argument is null or is contained in a particular child collection, calls DeleteChild, and returns when the argument is non-null. BlueprintPolicys and EngineeringObjects have branches, but DerivedFromBlueprintRefs, ObjectDefinitionRefs, ObjectDefintionRefs and ObjectRefs have none. Deleting an IAtpBlueprintObjectRef, IAtpDefinitionObjectRef or IReferrableObjectRef that lives in one of them therefore matches nothing and probably ends at the exception. A comment in a sibling class says the child has already been marked IsDeleted by that point, which leaves the model inconsistent. A null argument also skips these collections, so a full clear leaves them populated.

I am adding one branch per collection in the same style. Each uses Contains with an `as` cast to the collection's element type and has the same early return. ObjectDefinitionRefs and ObjectDefintionRefs both get a branch; the misspelled name is an existing member and is probably kept for compatibility. Placing the new branches before EngineeringObjects keeps the null cascade covering everything. Sibling classes with their own plain ref collections need the same fix. Tests should delete one element from each ref collection without an exception and confirm that only that element is gone. They should also check that a null delete empties these collections.